Clean up a few bits of dead or redundant code in the Lorbe Mex credit-validation wrapper. In its current form, one message is formatted twice with the first result thrown away, a wait interval is kept as a long and then cast back to int, and a response object is created and immediately overwritten. Behaviour should stay exactly the same.

In the response-code-to-message mapping, the default branch calls StringUtils.FormatString("Error no determinado. Código {0}", responseCode) once, discards the result, and then makes the same call again in the return. The polling loop declares tiempoDeEspera as long only to cast it to int for Thread.Sleep on every iteration. In the background worker, purchaseResponse is set to a new processFinancialPurchaseResponse and then reassigned straight away from GenerateTransaction(service, pCard). None of this changes results; it just hides what each piece is doing.

I'll drop the discarded FormatString call, make tiempoDeEspera an int so Sleep takes it directly, and remove the throwaway allocation. I'll check that FormatString probably has no side effects that the extra call relied on. tiempoDeEspera is still added into the long tiempoTrascurrido, and an int widens to long without trouble, so the 240000 ms limit check still works. A test should confirm that an unlisted code still returns the same "Error no determinado" text, and that the polling timeout still triggers at the same counted poll.